The settings panel's code is hard to follow because its controls and handlers have opaque names: single letters for the four number boxes and a copy-paste leftover name for the OK button's click handler. I want every name to say what it is (line count, thickness, horizontal step, vertical step, the OK button) so the code can be maintained. The app's behaviour must not change.

Right now start() reads its four settings from controls named C, O, H and W through readValue. C feeds count, O feeds thickness, H feeds horizontalStep and W feeds verticalStep, with a minimum of 1 on the two steps. The key-down and text-input handlers are named after H, even though the digit filter in the text-input handler is probably wired to all four boxes. The OK button's handler is called edit_Copy_Click, which looks like a duplicated "edit" control that was never renamed. None of these names tells a reader what the control is.

This is a rename only. I give the boxes names that match the fields they fill: countBox, thicknessBox, horizontalStepBox and verticalStepBox. The shared handlers become box_KeyDown and box_PreviewTextInput, since they are not tied to one box, and the OK handler becomes ok_Click. Inside start(), each readValue call keeps the same field, the same fallback and the same minimum, so the logic stays as it is. The markup still has to be updated to match: the x:Name values and the event attributes that point to these handlers, or the build breaks. Beyond a clean build, a check should confirm that typing digits and pressing OK still redraws the lines and that non-digit input is still rejected.